When a card download includes a finger-vein template card, every card after it fails to reach the controller. Writing that template closes the shared connection the download depends on, and nothing opens it again. The rest of the list then goes out over a closed channel, and the final close acts on a stale handle. A mixed card list should download completely and end with the live connection closed.

In the per-card loop, a card with an F3 template closes the shared handle with THDACS.CloseChannel(_objDevice.CommHandle). It then opens its own CRAC960 channel for PxF_AddCard and closes that too. No handle is reopened, so later cards in doDownLoadCard2000 use a dead handle. The caller also closes its local hComm, a handle that was already closed. A cleaner fix might skip closing the shared channel, but the template write evidently needs the port free. So after the dedicated write I reopen with CRAC340DLL.OpenChannel from Address and AddressExt and store the result in _objDevice.CommHandle. Address and AddressExt are probably what the caller opened with, but I need to confirm that.

Because the handle can now change partway through, the caller must close _objDevice.CommHandle instead of hComm. The other download path uses the same close-and-open pattern and needs the same two fixes. The reopen result is not checked, so a failed reopen still leaves later cards failing. A test should download an FV card followed by ordinary cards and check that the later cards reach the controller.